The "leaves method" trace lines can name the wrong method. The tracer keeps one shared record of entered methods, so when calls overlap on different threads, or when a method reports an exception and never reaches its leave call, later leave lines pick up another method's name. That makes traces misleading when diagnosing the DTM and screen. Leave lines should carry only the result, never a guessed method name. Enter lines should still name their method with its parameters.

Today EnterMethod pushes the name from MethodName(aMethod) onto m_Methods, a single Stack(Of String) shared by every caller of this tracer. LeaveMethod pops whatever is on top, falling back to "<unknown>" when the stack is empty. The SyncLock keeps the stack itself intact, but it does not make the pairing right. Two threads entering and leaving in an interleaved way pop each other's names. A method that ends through ReportException without calling LeaveMethod leaves its name behind, and the leave lines of the methods still open around it are each shifted by one. The stack also grows for as long as that keeps happening. A leave line with a wrong name does more harm than one with no name at all.

I could use a per-thread stack, but that still breaks on the exception path and on calls that cross threads. I could also pass aMethod into LeaveMethod, but that changes the signature every caller relies on, so I would need to look at all the call sites first. The simplest fix is to drop the stack and have LeaveMethod write only "leaves method, result " followed by the result, or "Nothing" when there is none. EnterMethod keeps its current wording. A test should route one open and close of the screen through a recording trace service. It should check that the enter lines still name CDtmActiveXInterface.InitDtmGUIControl and PrepareToRelease, and that the leave lines read "leaves method, result True" with no method name in front.